Variable and parameter names for the ABLE version are inconsistent across the web client: some use the awkward "aBLEVersion", one calls it "organisationType", and a directory-styling parameter is named "roleId" although it carries a role name. Names should match what the values actually are, so readers aren't misled.

In DirectorySelector the local holding the result of AuthService.GetABLEVersionAsync is named aBLEVersion. It is passed to OrganisationService.GetCountryAsync and DirectoryService.GetViewableDirectoriesByRoleIdAsync. The value is right but the casing is odd. Service signatures elsewhere already use ableVersion, so I'll rename the local to that. OnlineSafetyNews has the same aBLEVersion local. ResetPassword stores organisation.ABLEVersion in organisationType, which implies a different concept, so that becomes ableVersion too.

This is a rename only, with no behaviour change. In the styling service I'll rename the roleId parameter to roleName to match its doc comment, which says the role value is sent unencoded. The query key stays roleId, because the backend probably expects that name. Callers that pass the argument by name would need updating, so I'll search for any. No new tests are needed; the existing tests and a clean build should confirm that nothing else changed.